CustomBlockMgr does not build. Its property accessors and method wrappers use native field and method handles, such as the one behind the static `path` property, but the class never declares those handles. The same gap exists in several other wrapper classes, including GameAPP, AchievementText, GardenWorld, GardenWorldData and HammerMgr. The whole wrapper assembly needs to compile again, with every field and method of CustomBlockMgr reachable through its existing accessors, so that mods and tools that read or drive the custom block manager work as before.

CustomBlockMgr already has accessors that call into the runtime. For example, the `path` setter passes `NativeFieldInfoPtr_path` to `il2cpp_field_static_set_value`. There is also a static initializer documented as running once before first use: it resolves the class pointer first, then looks up each field and method against it. What the class lacks is any declaration of the handles that the initializer assigns and the accessors read. The compiler reports an error for each unknown name.

The fix is one private static readonly IntPtr per handle. That covers the fields Instance, block, darkBlock, the four corner variants, cornersLeft, cornersRight, full, half_x, half_y, nothing, blocks, shadows and path. It also covers the method handles for Awake, Update, OnBoxTypeChange, GetBlockContainBox, LoadBlockData, GetBlockData, LoadResources, InitBlocks, GetBoxType, SaveBlockData and the constructor. Static readonly fits how the code is structured: each handle is per type rather than per instance, and readonly statics may be assigned inside the static constructor. After that they cannot change. I could switch to lazy lookups inside each accessor, but that would rewrite every accessor and work against the ordering the initializer comment describes. I'd rather just declare what the existing code already expects.

The names must match the references exactly, including the odd spellings `cornerRightInnner` and `cornerLeftOutter`/`cornerRightOutter`, and the long mangled method names such as `NativeMethodInfoPtr_GetBlockContainBox_Private_List_1_CustomBlock_Int32_Int32_0`. If I "fix" a spelling in the declaration, a reference breaks. I still need to check that the class pointer field the initializer relies on is declared somewhere, and that no handle ends up declared twice across partial parts of the class. The same kind of declarations have to go into GameAPP, AchievementText, GardenWorld, GardenWorldData, HammerMgr and probably further wrapper classes before the assembly builds.

A test should first confirm the project compiles. Beyond that, it should check that after type initialization each CustomBlockMgr handle is non-zero, which would catch a name that drifted from its runtime counterpart. It should also check that a round trip through a static accessor such as `path` returns the value that was set.